The Performance page offers a way into tuning, but nothing leads to the performance metrics page. Users should be able to open metrics from the Performance page, just as they open tuning. Both entries should carry translated labels, so the page reads properly in every language.

The PerformanceViewModel builds its PerformanceContext lazily from Services and exposes a single relayed command, OpenTuning. That command navigates to PerformanceTuningPage and passes the context along. The metrics page exists, but no command reaches it, so the view has nothing to bind a metrics entry to. I'll mirror OpenTuning with an OpenMetrics command that navigates to PerformanceMetricsPage with the same Context, so both sub-pages share one context instance. I'll also expose MetricsText and TuningText through Resources.GetString with new TranslationIds rather than hardcoding labels in the view. That means adding those ids and their strings, and the page's XAML bindings probably still need a look.

A test should resolve the view model from the app's real registrations and run OpenMetricsCommand. On Linux, WinUI can't construct the page, so the test asserts that the recorded failure names the PerformanceMetricsPage constructor. That proves navigation resolved the right type.